Looking up a stock line by product and unit silently changes the stored note. When an exact product-and-unit line exists, setting OrderedQty on the returned detail overwrites the stored line's value. Callers need a detached copy in every case so the original stays intact.

Right now the lookup has two paths. If StockDetails holds a line matching both productId and productUnitId, FirstOrDefault returns that line itself. Only the fallback, any line with the same productId, goes through GetClone(). The method then sets detail.OrderedQty = detail.Qty, so on the exact-match path it writes straight into the note's own line. The caller probably expects a scratch copy, as on the fallback path, so the two paths behave inconsistently. I will clone the exact match as well, using ?.GetClone() so a missing match still yields null and falls through to the existing fallback. The fallback's First still throws when no line has the product, and that stays inside the existing try.

The same pattern appears in AssetsGrnHeader, matching on UnitOfMeasuresId, and it needs the identical fix. A test should take a note whose line has OrderedQty different from Qty, call the lookup with that line's exact product and unit, and assert that the returned object is not the stored instance and that the stored OrderedQty is unchanged.